The panel lifecycle test only runs the action returned by OnExit from C# after the Lua driver has finished. The test should show that Lua code can call that action itself, right after OnExit and before OnInactive and OnClose, in real lifecycle order.

Right now Test.Drive walks a panel through OnEnter, OnSave, OnRecover and OnExit, then OnInactive and OnClose. It returns the action from OnExit, and the C# side casts r[2] to Action and calls it afterwards. So "action" lands last in the log, after OnClose. That proves the delegate reaches C# intact. It never proves Lua can call the thing OnExit hands back, which is how panel code would probably use it: run the exit action, then go on to deactivate and close.

I'll call action() inside the Lua driver straight after OnExit and drop the C# invocation. The expected log then reads OnExit, action, OnInactive, OnClose. That order proves the call succeeds from Lua and runs synchronously in place. I still return the action so the result assertion can keep comparing r[2] as the third-position value. The panel-name, data-type and BasePanel.New error checks stay as they are.